When the whole component state is resent (for example, when a new device joins or an endpoint is queried), some strings are left out. Status on list items and error text on text-entry items are not included. A client that connects late ends up with blank or stale status and error text. Every string a client can display should be resent on a full refresh.

Today UpdateData in the list-item class sends label (4) and icon (5) only when GetLayout() is non-null. Its comment says status goes out only through UpdateStatus. The text-entry class sends currentText on slot 4 in UpdateData. Its error text on slot 29 goes out only from the setter, and a comment says it is not resent on refresh. So a client that connects after those values were set never receives them. The fix is to resend the cached values. I'll send this.Status on slot 8 in the same layout guard as label and icon, because it belongs to the same attached-layout state. I'll send currentErrorText on 29 before base.UpdateData. I'll drop both of the old comments.

The button-style class in another file has the same gap for its secondary label on 34, so it needs the same treatment. Tests should set the values before connecting and then assert them on query. Those tests are error text "I8 Digits only" at (8, 29), status "I7 Refresh" at (7, 8), and secondary label "I7 Rain delay" at (9, 34).